Inter-ramp averaging is built into the average record itself: the type that only holds the compatibility key, axis mode, ppm bins, axis, grid, weights and source snapshots also carries a static factory that validates the ramp maps and computes their equal-weight mean. That mixes a persisted data shape with calculation logic, so serialized averages drag the averaging rules along. I want the average record to be a plain data holder, with averaging done by a separate calculation step that callers use instead. The mean itself must not change.

Today Average2D.From takes a list of RampMapSource objects. It rejects fewer than two sources, null maps and duplicate ids. It validates each map and requires a matching CompatibilityKey and AxisMode, a SourceFingerprint that matches the fingerprint of its own map, plus identical ppm bins and an output axis equal within a relative tolerance of 1e-10, with NaN allowed only where the first axis also has NaN. It then builds a grid in which each bin is the mean of the sources' Weights, each weighted 1/count, and clones the sources into SourceSnapshots. Putting all of this on the record makes Average2D both the stored shape and the algorithm, which is the coupling I want to remove.

I am taking the factory off Average2D entirely rather than leaving a forwarding shim. A shim would keep the dependency from the data type to calculation code, and the only caller I know of is the P9 map test, which I am moving to RampMapAverage.Calculate. Callers elsewhere in the project still need a look, since any remaining call to Average2D.From will stop compiling. The new calculation should probably keep the same guarantees: at least two distinct ramps, shared compatibility key, axis mode, ppm bins and axis, fingerprints that match their own maps, with no resampling. I also want to confirm it still throws InvalidDataException for an incompatible ramp and still clones the snapshots.

For the test, the check that matters is numerical: for the middle ppm bin at axis index 3, the averaged grid value must equal the mean of the two source weights at bin * n + 3, to 12 digits. The captured report binding must still read the two ramp ids in order and pass Verify against the template. I am dropping the assertion that a foreign ramp, with another id and compatibility key, is rejected. That rejection probably belongs with the tests of the new calculation, so that the rule stays covered.